Creating a dual-channel dynadimmer scene does not give a usable object. Its schedule time, dim level and fade time parameters and its parameter collection are never set up, so building a scene or using it afterwards can fail. A new scene should come with all three parameters, named after the schedule time, level and fade names, and an empty collection ready for use.

The scene's constructor calls `InitializeParameters` straight away, but `_parameters`, `_time`, `_dimLevel` and `_fadeTime` are never assigned. They are `readonly`, so only a field initializer or the constructor can set them. A helper method like `InitializeParameters` cannot create them. They are therefore probably still null when the helper, and later code such as the time-window setup or `CompareTo`, uses them, and the first access would throw. I'll give `_parameters` an empty `Dictionary<string, Parameter>` as its field initializer. I'll create the three typed parameters in the constructor before `InitializeParameters` runs. Their names come from `DynadimmerDualChannelParameters.ScheduleTime`, `ScheduleLevel` and `ScheduleFade`, with an empty second argument like the base call. Moving the creation into the helper isn't possible without dropping `readonly`, which I want to keep.

I'll also drop the unused `DeviceLayerInterface.Interfaces` import, after checking that nothing in the file needs it. If there are other constructors, they need the same setup. A test should build a scene with the default fade-time argument and check that it does not throw. It should also check that the three parameters exist under the expected names and that comparing two scenes works.